The unused-command deletion dialog keeps a private counter field named `m_int`. The name says nothing about what it holds, so anyone reading how commands are recorded as used has to work out its meaning. Please give it a name that states its purpose, so the dialog is easier to maintain. Behaviour must stay exactly the same.

In `DeleteUnusedCommandDlg` the field `m_int` is only ever used as the value when a command is first put into `m_usedCommands`. It is post-incremented at each insertion, and each insertion is guarded by a `ContainsKey` check. It therefore works as a running index of the next distinct used command, whether that command comes from `sc.Command`, from `d.Up` and `d.Down`, or from `_band.Command`. `m_nextUsedIndex` says that directly. I am keeping it a plain rename, not making the dictionary a set or deriving the index from `m_usedCommands.Count`. The stored values might be read somewhere else, perhaps for ordering, so changing how they are produced would go beyond a cleanup.

Every place that reads or increments the field has to use the new name, including any reset or use later in the class outside these spots; I still need to check the rest of the file for that. The field is private, so no other code should refer to it, though a search is cheap. No test is needed beyond a build; the indices assigned should be identical to before.